When the lobby scene opens, the level tiles are set up before the tester flags saved by the QA tools have been loaded. The tiles therefore come up in their normal state even when a tester has turned the debug options on, and they only follow the flags after something else loads them. Testers need the lobby to respect their saved flags from the first frame, so the flags must be in place before the level grid reads them. The slide-out menu's look, position and buttons should stay exactly as they are.

The scene builder creates the GameController first and then the tester dialog. A comment there says the dialog goes first so that its QAText loads the tester flags before the tiles read them. After that it builds the level grid from the LevelSprite prefab, then the energy panel, and only then the slide-out menu. That menu holds ButtonOptions, the music and sound toggles, ButtonTester and a second QAText, ButtonQADebug. The bottom buttons follow.

The comment's reasoning does not hold up. The tester dialog is hidden until someone opens it, and its buttons only wake when it opens. So QAText components inside it probably never run their loading code while the scene is being put together, and they cannot load anything for the tiles. The QAText that does wake at load is ButtonQADebug in the slide-out menu, and the builder makes it after the grid. The tiles read the flags first and the debug button loads them afterwards. That is why the lobby ignores saved tester settings until later.

Two fixes suggest themselves. One is to have the tiles load the flags themselves, or to pull the loading into some earlier shared place. That means touching gameplay components to fix what is really a problem of build order, and it adds a second loading path that could drift from QAText. The smaller fix is to build the slide-out menu just after the tester dialog and its closer, before the level grid. The menu's QAText then wakes ahead of the tiles. Nothing else in the menu depends on the grid or the energy panel. It uses `control`, `closer.gameObject` and the local `Qa` helper, and all three already exist by that point. The menu keeps its own position and depth of 960, 540, -30, so moving it in the build order changes nothing on screen. I will also correct the tester-dialog comment so it no longer claims the dialog loads the flags. The new comment by the menu will say that ButtonQADebug does the loading and that the dialog's buttons wake only on open, so nobody moves the menu back later.

One edge case needs a check. The menu's opened panel may be hidden at start the same way the dialog is. If it were, ButtonQADebug would not wake early either, and the move would do nothing. I need to confirm that the `MenuOpened` object is active when the scene builds and that ButtonMenu only hides it after the children have woken. I also want to check that the music and sound buttons do not expect anything from the grid when they initialise. They probably only read audio preferences, but I should look.

Other scene builders may rely on the same wrong idea that a hidden dialog's QAText loads flags. They are worth a quick search, but I will leave them alone unless they show the same ordering bug.

A test should save a tester flag and then load SceneMenu. It should assert that the level tiles show the effect of that flag as soon as the scene is up, without the menu or the tester dialog being opened. A second check should make sure the menu still opens and its buttons still respond, since only their place in the build order changed.